The test scene builder can only put the shop pages under the main-menu shop. There is no way to stand up the GamePlay stage with the in-game shop panel, the coin board, the back button and the popup messages. Because of that, nothing covers buying an item from inside a stage or opening the coin shop from the coin board. I want a way to load GamePlay with that stage UI built and wired, so a test can buy an item, see the coins and the board update, and switch to the coin shop.

Today `BuildShops` builds all four shop pages under the main-menu shop object in one long method. It creates the inactive CoinShop, CostumeShop, SpecialShop and ItemShop roots with their UIAnimation and shop components. Then it fills the item page: eight item cards, each with a tutorial button, plus four packages, and it calls `WireAll` on the ItemShop. After that come the coin page with its bundle rows and the two event badges, wired through `WireAll(coin)`, and last the special and costume pages. Nothing in this file sets up the GamePlay scene, so the in-game shop path has no harness at all.

The stage shop, `InGameShopPanel`, hosts the same ItemShop and CoinShop pages as the menu does, only under a different parent. The obvious move is to reuse the code that already builds them rather than copy it. I will pull the item page into `ItemShopTree(GameObject shop, bool mainMenu)` and the coin page into `CoinShopTree(GameObject shop)`. Each helper also creates its own inactive root, so either can be pointed at any parent. `BuildShops` keeps creating the costume and special roots itself, then calls both helpers, then builds the special and costume contents as it did before. The menu hierarchy should come out the same, just in a different order.

The one real difference between the menu and the stage is the tutorial buttons on each item card. The menu has them. For the stage I am choosing to leave them out, which is what the `mainMenu` flag controls. I expect the stage ItemShop not to touch those buttons, but `WireAll` over the item shop needs a look to make sure it tolerates the missing children and doesn't raise errors. Copying the item tree for the stage would also have worked, but keeping one copy stops the menu and stage trees from drifting apart.

`OpenStageShop` will hook `EngineHost.SceneLoaded`, filter on "GamePlay", and find the "UI" root. It deactivates that root while building so components don't run Awake/Start against half-built children. It then creates the camera and the sibling control panels: clear, pause and failed. Next come the `InGameShopPanel`, the `InGameCoinBoard` with its label and collider, the `InGameBack` back button, the gears anchor, Items, and the bottom coin and item buttons. The item and coin trees go under the shop panel, the panel is wired, and its `backdrop` is switched off so the panel starts hidden. `PopUpMsgPanel` gets Yes/No buttons for each popup the shop may raise before `PopupMessage` is added. `InGameUIPanelManager` goes onto ControlPanels last, so it finds everything when the UI is reactivated. Finally the method loads the level and runs two frames so start-up completes. One open question: the handler is never unsubscribed, so later GamePlay loads within the same process would rebuild. That is probably fine for a per-test host, but it deserves a check.

For the menu, I must keep the existing shop tests passing, since the hierarchy there should be unchanged apart from ordering.

A new test should start a game with 500 coins and the network marked unreachable, open the stage shop, and click Shop. It should select BlessingPowder and buy it, then assert that CheckBuyPopup appears and confirm with Yes. After that it should check the item count is 1, the coins dropped by the Bless price, and the coin-board label shows the new total. Then it should click the coin board and assert three things: CoinShop is active, ItemShop is not, and the panel manager's state is SHOP. The test should also assert that no engine errors were logged.